The three-component vector type used for map and model coordinates has a name that suggests 32-bit floats, but it is built from and stores doubles. Readers of MapProjection, the sheet elements and the shape containers can easily assume that projection results or saved label and line endpoints lose precision, when they do not. I want the type to carry a name that plainly says it is a double-precision 3D vector, used the same way everywhere. Projection, parsing and XML output must behave exactly as they do now, because saved drawings have to keep loading unchanged.

In MapProjection, every path between the map and the model goes through Vector32. ProjectToMap sends the point to ProjectDirect or ProjectGrid depending on IsDirect. ProjectDirect converts to local Mercator and then calls RotateToModel, which rotates by GetWeight radians, adds GetHeightDepth and builds a Vector32 from the rotated X and Y with a zero middle component. ProjectGrid builds a Vector32 from the grid X and the negated grid Y. Unproject, UnprojectDirect, UnprojectGrid and RotateFromModel all take a Vector32. Every value passed in is a double, so the type is really a double vector. The "32" in the name misleads, and it stands out more because LineSegment has a comment about its position really going through float.

I'm renaming the type itself to Vector3D rather than adding a using alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add conversions at every boundary. A plain rename changes no arithmetic, field layout or call order. Because of that, RotateToModel's rotation and offset and ProjectGrid's sign convention (model Z is the negated grid Y, which UnprojectGrid negates back) stay exactly as they are.

The rename has to go through every user. That means LabelItem's Start and End and its text and XML readers, and LineSegment's StartPoint, EndPoint, text parsing and FromXml. It also means ShapeContainer's constructor, ProjectPoint, ToXml(offset), and the ShapeItem Origin, AxisX and AxisY fields with ToXmlElement and FromXml. The MapAnnotation base constructor and UnitConversion2.VectorToMeters probably need it too, since ShapeContainer passes vectors through them. A few things still need a look. If the project references a library that already defines a Vector3D, the name could become ambiguous. If anything writes or reads the type name as a string, through reflection or serialization, that would change too. The XML attribute values come from Parse and formatting methods, which should be unaffected.

Tests should confirm that behaviour is unchanged. RotateToModel with an angle of pi/2 and a zero offset should still send (1,0) to model (0, 0, 1) within rounding. Grid projection should still flip the sign of Y going into model Z and flip it back on return. Unproject should invert ProjectToMap in both the direct and grid modes. Existing LabelItem and LineSegment text and XML inputs should parse to the same component values, and ShapeContainer.ToXml should produce the same output as before.